The files in the JSON.GTA.Ali.BLL namespace have collected a lot of `using` directives that nothing in them references anymore. Examples are imports for Ali API message and open services, zip, encryption and label helpers, capture-data stamping, trackers, the LogisticsNew model, and several entity sub-namespaces. They clutter every file header, hide what each file really depends on, and create apparent coupling to other assemblies' namespaces that isn't real. The wanted result is for each file to import only the namespaces it actually uses, with behaviour unchanged.

The header of this BLL file pulls in dozens of namespaces: Ali API message and open services, BLL.Info and RequestService, market service request and response entities, BasicLibrary's Commom, Encrypt, IO, Zip and Label, CaptureData, PDFHelp, Logistics.Orders, LogisticsNew.Model, Trackers.Mail and QueryTrack, ExpressTemplate models, and more. I believe most of them are left over from code that has since moved to other partial files or been deleted. The other files in the namespace have the same problem, so I am doing the cleanup across the whole namespace at once rather than file by file.

I keep the imports that the body plausibly relies on: API.Contract, Ali.DAL, Ali.Entity, BasicLibrary, BLL, Caching, Entity, Logistics, Utilities, ExcelTemplate, NPOI, the System ones, LogisticsFactory and ControlLibrary.

Some cases need care. Extension methods only resolve when their namespace is imported, so an import that looks unused can still matter. Attributes and partial classes split across files make this harder, because each file has its own `using` scope. Alias directives such as IOFile and DrawingImage, and `using static` imports, must stay wherever they are still referenced. I also have to watch for ambiguity: dropping one namespace might let a type name resolve to a different one.

Since this changes no behaviour, the real test is that the solution builds cleanly with no new errors or warnings. The existing test suite and a quick smoke run of the order and printing screens should then behave exactly as before. I'll look again at any remaining references in files not covered here.